There is currently no way to set, through the game config, what it costs in premium currency to skip a waiting timer. Designers want to tune these costs from config data rather than code, with one curve for ordinary timers and a separate curve for skipping a troop's return trip. A curve is a few points of time against price. Prices between points should be smooth, round up, and keep growing sensibly beyond the last point. No time, or no table, should cost nothing. The new tables must load and save with the rest of the config.

The config root class lists its collections after vfxNodeConfig: unityAssets, unityAssetBundles, scalingSprites, and so on through yodo1Configs. Each field has a numeric key, used both in the ReadKey switch and in Write. None of them describes time-based costs, so there is nowhere for designers to say what skipping a timer should cost. I want two arrays on the config, timeCosts and returnTimeCosts. They sit next to the other top-level tables and default to empty arrays, as their neighbours do.

I am placing them directly after vfxNodeConfig, at keys 10 and 11. This pushes every later field up by two, so unityAssets moves from 10 to 12 and yodo1Configs moves from 61 to 63. I could append them at 62 and 63 and leave the existing keys alone. However, the keys here follow declaration order throughout, and I would rather keep that rule than make an exception. The cost is real: config payloads written with the old numbering will be read into the wrong fields. The tool or service that writes the config has to move to the new numbering at the same time as the client, and I still need to check that before this goes anywhere. The read and write sides must agree key for key, so I am renumbering both the switch cases and the Write calls together.

Each table entry is a small item with two fields, seconds and cost. Zero values are not written, which matches how the other items handle defaults. Lookups go through two static helpers, one per table, so callers do not have to reach into Config.Shared themselves. Both helpers return 0 when Config.Shared is null, so code running before the config loads gets a free skip rather than an exception.

The pricing rule needs care at the edges. The points are expected in rising order of seconds. A non-positive time, a null table or an empty table all cost 0. Below the first point, the cost interpolates linearly up from zero at zero seconds. Between two points it interpolates between them. The result is always rounded up with Math.Ceiling, so any nonzero wait into the first segment costs at least 1 as long as the points have positive cost. If two points share the same seconds value, any time at or below it stops at the first of them and any later time passes both, so the zero span never arises; the guard that takes that point's cost directly only rules out a division by zero. Past the last point, the cost scales at the last point's average rate, fromCost * seconds / fromSeconds. If the last point's seconds is 0, that would divide by zero, so it falls back to the flat cost. I am not sorting the table; if authors enter points out of order, the results will be wrong, and that rule belongs in the data docs.

Alongside this, I am adding a small HasCost helper to the cost type that reports whether its amount is above zero. This lets callers skip showing a price when there is nothing to pay. Callers that currently work out skip prices some other way probably need to move onto these helpers, and I still need to look at each of them.

Tests should cover a round trip of the config carrying both tables, and check that the shifted fields, such as unityAssets and yodo1Configs, come back intact under their new keys. For the cost curve they should cover: zero and negative time, an empty table, a time exactly on a point, times between points including rounding up, a time before the first point, times beyond the last point, and a table whose only point sits at zero seconds.